The settings popup's game tab has sound toggles and a language list, but players cannot turn individual push notification kinds, such as fatigue reminders, on or off there. Add per-type push options that flip the stored setting and keep each toggle in step with it.

Right now SettingsController opens with the bgm and sfx toggles and the language list filled from their stored state. NotificationService already keeps per-NotificationType settings through getSettingNotification and setSettingNotification, but nothing in the popup shows or changes them. I want one toggle per NotificationType, serialized as an array in enum order so I can index it by casting the type to int. That avoids one field and one handler per notification kind, which is how the sound toggles are wired. On open I fill each toggle from the service. The button handler takes the type, writes the inverse of the current value and reads it back into the toggle, as gevSfx does. The edge case is the array being shorter than the enum or out of order; the prefab needs to match, and that still needs a look.

In the settings UI test I read the fatigue setting, touch the Fatigue push button and assert that the stored value has flipped. That pins down that the event reaches the service.